The locations screen loses errors silently. If loading the locations at startup fails, or refreshing them after a location changes fails, the exception vanishes. The user sees no message and has no idea anything went wrong. Such failures should appear as an error message box instead.

Right now the constructor of LocationIndexVM calls LoadDataAsync without awaiting it, and the handler for EntityChangedEvent<Location, Guid> calls RefreshLocations the same way. Both are async Task methods. Whatever they throw gets captured in a Task that nobody observes, so failures disappear. A constructor can't await, and the event handler is a plain lambda, so making the callers async isn't an option. I'll add one async void wrapper that takes a Func<Task>, awaits it, catches any exception and shows its message in a MessageBox titled "Erro". Routing both call sites through one wrapper is better than copying a try/catch into each.

The exception can come back on a non-UI context, and an event may be raised from a background thread. So the message box goes through _uiThreadHelper.RunOnUIThread. The wrapper is async void, so anything thrown inside the catch block itself would be unhandled. I'll keep that block minimal. A test should check that a failing load or refresh produces the error dialog and doesn't crash or stay silent.